Delivery address sync from PrestaShop has two faults. When a long first address line is shortened to fit the client's delivery address, the new value is not saved because the record is never flagged as changed. And when the setting to keep the mobile in the fax position is on, the mobile number can still overwrite the main phone. Both should behave correctly.

In the delivery address sync, the branch that handles a long `PsAddress.Address1` writes its first 35 characters into `ClientLivraison.Adresse.Adresse` and puts the rest into `DeliveryAddress`. It never sets `isModif`, so the shortened address is probably never saved. I want to flag the change only when the stored address really differs from `Address1.Substring(0, 35)`. Setting the flag every time the branch runs would be wrong, because the enclosing condition is true in almost every case and would cause a save on every sync. I do the comparison before the assignment, or it would always be equal. The `Substring(0, 35)` call assumes the line is at least 35 characters long; the surrounding branch presumably guarantees that, and I should confirm it.

For the mobile number, the current code puts the `ConfigClientAdresseTelephonePositionFixe` check and the `Telecopie` inequality in one condition. When the setting is on and `Telecopie` already holds the mobile, the condition fails and control falls into the `else if`, which writes the mobile into `Telephone`. I am splitting the two: the setting alone picks the branch, and the inequality only decides whether to write `Telecopie` and set `isModif`. Tests should check that a long address marks the record as modified only when its first 35 characters changed, and that with the setting on, `Telephone` is never touched.